The game engine's match and power-gem code is full of bare numbers, which makes it hard to read and easy to break. Power types appear as 1 through 5 when they are computed from a match, in the effect switch and in the prop buttons that trigger them. Cell states are written as 0 and -1, and animation tuning values such as the view-window slide speed and the cube-destroy frame pacing are inline literals. I want these written so their meaning is obvious and stays in step with the cube definitions, with gameplay behaving exactly as it does today.

Right now the power type for a match is chosen from the horizontal and vertical run lengths. When both runs are at least 3, a sum above 6 gives 4, otherwise 1. A horizontal run above 3 gives 5 if it is above 4, otherwise 3. A vertical run above 3 gives 5 if it is above 4, otherwise 2. The effect dispatcher then switches on those same integers. Case 1 plays the magic-square effect with SE_MAGIC_CLEAR_2, case 5 clears every cube of a type with SE_MAGIC_CLEAR_3, case 3 uses the column prefab, case 2 the row prefab, and case 4 the column prefab with SE_MAGIC_CLEAR_1. The props banner calls InvokePowerGemEx with the same bare 1, 2, 3 and 5. Nothing ties the computing side to the consuming side except people remembering the numbers.

GameCube already defines names for these: it calls ChangeToPowerCube(POWER_DESTROY_CROSS) for the hammer. So I'll use GameCube.POWER_BOMB, POWER_DESTROY_ROW, POWER_DESTROY_COLUM, POWER_DESTROY_CROSS and POWER_DESTROY_THIS_TYPE on both sides rather than adding a second set of names in the engine. Going by the current switch, they probably map to 1, 2, 3, 4 and 5, but I still need to check their values one by one. If any one differs, the effects for that power type switch silently. They also have to be compile-time const, or they can't serve as case labels.

For the grid, 0 means an empty cell and -1 means a cube being destroyed. The swipe handlers reset a -1 cell to 0 before FallOneLevel, and the validity check rejects a cell that is 0. I'll write those as GAME_CUBE_NONE and GAME_CUBE_DESTROYING. GameCube will pass GameEngine.GAME_CUBE_NONE to SetCubeType and compare against it in NotifyDestroyed, so that name needs to be public there and equal to 0. The destroying value must stay exactly -1.

The update loop has three tuning literals. The view window slides at 60.0f units per second, scaled by Time.deltaTime. Cubes are destroyed only on frames where destroyingCubesFrameIndex % 3 == 0. After the line stack runs out, destroyingCubesLastIndex must go above 2 before destroyingCubesFlag clears. I'll give each a named constant holding the same value, and I'll keep the strict greater-than comparison, so the number of trailing frames stays the same.

While doing this I'm also fixing GameCube spots where a named constant was used for an unrelated meaning. SELECTED_RIGHT served as a 2-degree tilt per frame, and EGG_COINS_BONUS served as a PlaySE argument of 10. Those go back to plain 2 and 10, because a wrong name is worse than a literal. The clear-cut meanings become names: SNIFF_TYPE_NONE for sniff checks, MusicManager.SE_HAMMER for sound 19, and StageManager.CUBE_POWER_DIAMOND for type 100. For SE_HAMMER and CUBE_POWER_DIAMOND I still need to confirm the values are 19 and 100.

This should be a pure rename, so tests should show behavior doesn't change. For each run-length combination (3x3, 3+4 cross, horizontal 4 and 5, vertical 4 and 5), I want to check that the same power type comes out and the same effect prefab and sound play. Each prop button should still trigger the row, column, bomb or type-clear effect. I also want to check that a destroying cell hit by a swipe still resets to empty and falls, that empty cells are still rejected, and that the destroy animation keeps its frame pacing and ends on the same frame.